Two small annoyances in the pharmacy desktop app. When someone types a wrong activation code (for example, pasting the request code back instead of the vendor's code), the app says the code is not valid, but the rejected text stays behind in License.lic. Each failed try changes the licence file a little more. A rejected code should leave that file exactly as it was, whether or not one existed before. Also, the Language window does not show which language is currently stored, so users cannot see their current setting before changing it.

Right now frmActiviate's activate handler refuses an empty code without touching anything. Any non-empty code is appended to License.lic first, and only then is the check run. When the check fails, the handler shows "Activation code is not valid for this machine." and does nothing else, so the bad line stays in the file. The existing test even pins this down: it asserts that the file ends up holding the request code. Checking before writing does not fit, because the validation reads the file itself. So I keep the append, but first I take a byte copy of whatever file is there. On failure I write those bytes back, or delete the file if there was none before. A byte copy restores the file exactly, including line endings. The class summary should also say that only a valid code is kept.

The test needs to catch the real harm, which is damage to a licence the machine already has. So I seed License.lic with a licence made for another machine. The start stays unlicensed and the activation form still appears. After the request code, the test asserts that the file text is identical to what was seeded. The old assertion that the file does not exist after an empty entry goes away, because a file now exists from the start. The test name should also say that the licence file is left alone.

For the language window, I add a Load handler that reads the Language value under SOFTWARE\VisitClinic. It checks rdoArabic when the value is "Arabic" and rdoEnglish otherwise, which probably matches how MDIParent1.loadSystemLanguage decides. If the key is missing, the designer defaults stay. The new test stores Arabic, opens the form from the menu, checks both radio buttons, and then deletes the key so the other tests are not affected.